In the designer control for parametric drawings, selecting several components or connection points at once does not work. Only the last item of the selection stays highlighted, both in the list and in the drawing preview. Multi-selection should highlight every selected item in both places. Separately, the buttons that open the add-component dialogs (both start-point line types, the last-point line type) and the add-anchor-connection-point dialog crash when no compiled model is present yet. These dialogs should still open and work normally, just without any existing components to render as context.

Start with the component selection sync. Inside the ComponentSelectionChanging guard, the handler loops over SelectedComponents. At the top of each pass it calls lbComponents.SelectedItems.Clear(). It then finds the list item whose UniqueID matches the current entry and selects it. After that it clears oComponentRenderer.SelectedComponentIDs and marks the matching renderer component.

Because both clears run inside the loop, each pass wipes what the previous pass selected. With three components selected, only the third survives in the list box and in the renderer. The connection point handler has the same structure. It calls oConnectionPointList.ClearSelection() and oComponentRenderer.SelectedPointKeys.Clear() on every pass over SelectedConnectionPoints, so only the last point stays highlighted.

The fix is to reset once, before the loop starts, and then let the loop only add to the selection. I considered rebuilding a fresh collection of IDs and assigning it in one step. That would mean touching how the renderer and the list expose their selections, and I haven't checked whether they allow assignment. Clearing up front keeps the existing API calls and the existing guard flags, so it is the smallest correct change.

There are edge cases to keep in mind. When SelectedComponents is empty, the old code never entered the loop, so nothing was cleared and stale highlights stayed behind. With the clears moved out of the loop, an empty selection now clears the list and the renderer, which is the behaviour I want. Setting list selection inside the loop may raise selection-changed events, but the ComponentSelectionChanging and ConnectionPointSelectionChanging flags are already set before the clears, so re-entrancy is still suppressed. The button Enabled updates in the connection point handler stay where they are. I should also check whether the renderer needs an explicit invalidate after its selections change. It probably already repaints as it did before, since that code path is unchanged.

The second problem is in the add handlers for StartPointEndPointLine, StartPointLengthAngleLine, LastPointLengthAngleLine and AnchorConnectionPoint. Each one casts CompiledModel to AAdvacnedDrawingParametric and iterates its Components to fill the dialog's RenderComponents. If CompiledModel is null, for example before the model has compiled once or after a compile failure, this throws. The rendered components are only preview context, so the right behaviour is to skip filling them when there is no model and still show the dialog. I'll wrap each loop in a null check rather than return early, because returning would stop the user from adding the very first component. The cast itself stays as it is. If CompiledModel can be some other non-null type, that is a separate question I'd want to look at later, but it is outside this fix. I should grep for other places that cast CompiledModel the same way. The editing paths probably need the same review.

For tests, the first case is to set SelectedComponents to two or more items and assert that all of their IDs end up in lbComponents.SelectedItems and in oComponentRenderer.SelectedComponentIDs. The same check applies to connection points, using the point list selection and SelectedPointKeys. An empty selection should leave both cleared. For the add handlers, a test with CompiledModel set to null should open the dialog without an exception and with an empty RenderComponents.